On the statistics chart screen, picking a date range that has no entries can leave the previous chart on screen, so it looks like real data. Every query path, the query button and the three preset buttons, should clear the chart and tell the user there is nothing to count.

The chart test currently only covers ranges that contain entries. It checks the axis title and series text for each grouping and asserts that no dialog appears. Nothing pins down what happens when the range is empty. The risk is that a query returning no rows simply returns early and leaves the previous Series in place, and this probably happens separately in each of the four button handlers. The fix probably belongs in the shared query path in the form, so that an empty result clears `chart.Series` and shows "没有可统计的数据！" in one place, not in four.

The test should set the start and end pickers to 2020-01-01 and 2020-12-31, which presumably contains no entries. Before each button it clicks `buttonChartByYear`. After each of `buttonChartQuery` and `buttonChartPreset1` through `buttonChartPreset3` it asserts that the series are empty. At the end it expects exactly four matching dialogs. That count shows each path reports the empty result once.